Creating an expense category should build and record its sync and audit entries the same way the other services do. Today its audit entry uses parameter names that probably no longer match the shared audit record, and the outbox row takes its entity type from a class name, not the fixed wire name.

When a category is created, `ExpenseCategoryStore` appends an outbox row and an audit entry. The audit entry passes `CreatedAtUtc` and `Reason`, and it gives no amount. The other callers of `AuditEntry`, such as the prescription review and stock correction services, are settling on `OccurredAtUnixMs`, `Action`, `BeforeJson`/`AfterJson`, `AmountImpactMinor` and `Note`. Named arguments have to match the record's parameter names, so this call probably fails to compile. I rename the two arguments and pass `AmountImpactMinor: null`, because creating a category moves no money. I still need to check that the parameter is nullable, since the other callers pass real numbers.

The outbox entity type is currently `nameof(ExpenseCategory)`. That ties the wire string to a C# identifier that has to be in scope. If the type were renamed, the synced value would change without anyone noticing. A literal "ExpenseCategory" keeps the same string and matches the literal style used for "StockMovement" and "PurchaseInvoice". A test should create a category and check three things: the outbox row has entity type "ExpenseCategory", the audit row has the timestamp nowUtcMs, and the audit row has a null amount impact with the "Expense category created" note.